The data-entry control and form namespaces still use the old "Dalratra" suffixes: Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and Dalratra.Controls.DalratraControls. The base form is still named FormDataEntryDalratra. The project is moving these to "Xtra" names (EnterDataXtra, InheritsXtra, XtraControls, FormDataEntryXtra), and the setup class for the agents' fingerprint grid still points at the old names. When the renamed namespaces and base form land, this file will no longer compile. It needs to follow the rename, and the fingerprint grid must behave exactly as it does today.

Today AgentsFingersGridPrepare pulls in Dalratra.Controls.EnterDataDalratra, its RelatedClasses namespace, and Dalratra.Forms.InheritsDalratra with its RelatedClasses. It keeps a FormDataEntryDalratra in the Frm field and takes one in the constructor beside the XtrEnterDataGrid. In several places it refers to types through the partial path EnterDataDalratra.RelatedClasses. These are the RowEventHandler it hooks onto TvFingers.RowSaved in AddToList, the RowEventArgs parameter of Tv_RowSaved, and the XtrGridTools.AddComo call that builds the RelatedFinger combo in CustomizeTools_ControlPrepared.

The need comes from the namespace rename across the project. Other files are moving to Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra, and XtrDataTreeView now declares namespace Dalratra.Forms.InheritsXtra. HRTimeCard derives from FormDataEntryXtra. Once the old namespaces stop existing, every old-name using directive and partial reference here breaks. The behaviour is unchanged; only the names move.

I'll do a plain textual swap. The four using directives change, FormDataEntryDalratra becomes FormDataEntryXtra in the field and constructor, and the partial paths change from EnterDataDalratra.RelatedClasses to EnterDataXtra.RelatedClasses. I'm keeping the partial-qualified style instead of turning it into full paths like HRTimeCard does, or dropping the prefix. A short qualifier inside namespace Dalratra.Controls still resolves through the enclosing namespace. I'm also keeping it because RowEventHandler and RowEventArgs exist in Dalratra.Controls.EnterData too, which this file imports. The other file uses Dalratra.Controls.EnterData.RowEventHandler next to the RelatedClasses one, so an unqualified name would probably be ambiguous.

The edge cases are about name resolution, not logic. The Xtr-prefixed type names such as XtrEnterDataGrid and XtrGridTools keep their names, so only the namespace parts change. Other files drop a Dalratra.Controls.EnterDataDalratra.XtrExtendedGrids import and add StringAndBool aliases, but nothing here needs either. I should still check that Dalratra.Classes.Devices, Suprema and Dalratra.Forms.DataEntry.Custumize.Tools are not affected. I also need to check that StringAndControl and TowStringsValue still resolve, since this file gets them only through its using directives.

Testing is mostly that the solution builds with no leftover EnterDataDalratra or InheritsDalratra references; a project-wide search for "Dalratra" in those namespace positions should come back empty. Then a quick runtime check on a form using AgentsFingersGridPrepare. The RelatedFinger combo should still be filled with the finger phrase codes (DR, ML, MR among them), FingerImg stays editable, ControlWithDevices is still called with the form, and RowSaved still reaches Tv_RowSaved without a cast or binding error.